When a weighing starts on the deputy scale ("2") or the liquid scale ("3"), the measurement start time is recorded against the host scale. When the measurement finishes, the recorded start time for those scales is therefore wrong or stale. The flow record sent for the liquid scale also passes the liquid start time, which was never set. Each scale's own start time should be recorded at measurement start, so that finish-time records carry the correct start.

In the measurement-start block that logs "6、写入计量开始时间", the code sets SystemClass.RealTimeValue.HostRealTimeValue.WgtStartdate to DateTime.Now no matter what strScale is. The existing comment notes that MeasurementOFF reads the deputy start time for scale "2" and the liquid start time for scale "3". So for those scales the start time read at finish is whatever was last stored there, probably the default or a value from an earlier run. The call to AddIntoSingleFlow_StartAndOverMeasurePLC makes the same mismatch visible: it passes LiquidRealTimeValue.WgtStartdate.ToString(), which the start path never writes.

The fix is to branch on strScale at the point where the start time is written. "2" writes DeputyRealTimeValue.WgtStartdate, "3" writes LiquidRealTimeValue.WgtStartdate, and anything else still writes the host value. That default keeps the current behaviour for scale "1" and any unexpected value. I considered writing all three fields every time. That would hide the bug, but it would also overwrite the start times of any scale that might be mid-measurement, so writing only the scale actually in use is safer. I also need to fix the comment on the flow call, which currently says MeasurementON writes only the host start time. It should say the liquid time is now written for scale "3".

A test should start a measurement on each of scales "1", "2" and "3". It should check that only the matching WgtStartdate changes, that the other two keep their values, and that the value read at finish equals the time written at start.